The 3D visualization tool control no longer builds against the current shared libraries. The message box outlook values, the known-functionalities lookup, the entity-flag test, the text-to-file communications capability and the controller tick synchronisation call have all changed their shape in the libraries this plug-in depends on, and this file still uses the old forms. The plug-in should compile again and behave exactly as before: the same warning and error dialogs, the same highlighting of selected and X-ray-transparent parts, and the same FIFO-based scope data transfer and tick synchronisation with the controller.

This file depends on several shared libraries, and each of them has moved under it. The tool control shows warnings and errors through MPMessageBox.Show, passing MPMessageBox.Outlook.WarningBox or MPMessageBox.Outlook.ErrorBox. The factory registers itself under Functionalities.KnownFunctionalities.Tools. The render-state lookup tests the combined custom state with the extension-style call cumulativeCustomState.IsOn(...). The scope path opens CommunicationsCapability_t.TEXTTOFILE and synchronises through TICKS.Execute with a ref argument. None of these forms matches the libraries as they stand, so the file no longer builds.

The fix is a faithful retargeting with no change in behaviour. The outlook values become Outlook.Warning and Outlook.Error. Every call keeps its owner window, title, message, buttons, default result and trailing flag exactly as they are. There are many of these calls: the edit-mode guard, saving a sample robot, loading problems, a new machine, no robots on the controller, axes already bound, creating a model before binding, and the geometry import failures. I change every one of them, so that a single leftover WarningBox or ErrorBox does not keep the build broken.

For the functionality registration I import the SharedLibrary.Functionalities namespace and refer to KnownFunctionalities.Tools directly. The Functionalities alias stays, because other places in this file probably still go through it, and removing it would widen the change for no gain. Having the alias and the namespace import side by side should resolve without ambiguity, since the alias names the namespace itself and not a type. A build will confirm that.

The flag test becomes the static EntityFlags.IsOn(state, flag). It is the same question in a different spelling. The order still matters: the selection check comes first and returns _orpSelected, and the X-ray transparency check applies only when RenderXRay is on. I keep that precedence unchanged so that selected parts stay highlighted even in X-ray mode.

On the communications side, the capability enum member is now text_file_loader, and the FIFO branch should open that capability in place of TEXTTOFILE. I should check that it is the same capability and not merely a similarly named one, because opening the wrong one would only fail at runtime, while talking to a controller. TICKS.Execute now takes its tick count as an out parameter. ticksControl is still initialised to zero beforehand. That is harmless, and it keeps the local definitely assigned if the surrounding code reads it in some path. The failure handling stays as it is: a false return still throws an ApplicationException carrying context.Error.ErrorString.

Two related adjustments belong with this work in neighbouring files. JointModifier gains a constructor that works on a temporary copy of the joint and marks a parentless target as a new joint. ShowScreenMessage gets a default for hideOnMouseOver, probably because some callers now omit that argument. For testing, the first bar is a clean build. After that I would check by hand, or with existing UI tests if there are any, that each dialog still shows the correct warning or error style and that its buttons and default result are unchanged. I would also check that selected and X-ray-transparent parts render with the right presentation. Against a controller, or a simulated one, the FIFO scope transfer should open successfully and the tick synchronisation should return a plausible value and raise the expected exception when it fails.